The VB6-style collections have no test coverage. Code ported from VB6 relies on keys and items staying paired in order through inserts with a "before" argument, case-insensitive key lookups, and removals by position. The base-0 variant relies on automatically assigned keys. A test is wanted so that any regression in these behaviours is caught.

The test class already covers the VBA date helpers, such as DateSerial rolling month 13 into the next year and DateDiff counting months. Nothing exercises VB6Collection or VB6Base0Collection. These keep items and keys in two parallel sequences, so the risk is that an insert or removal updates one sequence and not the other. I'll add one fact that builds a keyed collection, inserts two items using the third "before" argument (one given as "A" and one as lowercase "a"), and asserts the full order of both Values and Keys. I'll also check that ContainsKey("b") finds the key "B" and that Contains finds an item.

Removal is the other edge. Positions here are VB6-style. The test should show that removing position 2 drops "cero", and that Remove(0) leaves the contents as they are. Remove(4) on three items must throw ArgumentOutOfRangeException. For the base-0 variant, created with a collection initializer, removing index 0 must drop the first item. Its generated key should parse as a Guid.